Each search in the tax class selection window (ClasseImposto) creates a new InfiniteSource for the grid. Every source made this way is kept alive until the window unloads, so repeated searches pile up undisposed sources and event handlers. A source should be released as soon as a newer one replaces it, and the last one should be released when the window unloads.

Right now the search method builds a new InfiniteSource, hooks FetchRows, and binds it to gridControl. On every call it also subscribes another lambda to this.Unloaded that disposes that source. So with many searches, the window collects one Unloaded handler per search. Every earlier source stays alive, still captured by those closures, until unload. Only then are they all disposed together. The sources that have already been replaced waste resources the whole time.

I'll read the current gridControl.ItemsSource as an InfiniteSource before binding the new one, then dispose it after the new source is in place, so the grid never sits bound to a disposed source. A single Unloaded handler in the constructor disposes whatever source is bound at that point. Both places need null checks: on the first search, or if the window unloads before any search has bound a source, ItemsSource is not an InfiniteSource. A test should confirm that the replaced source is disposed after a second search, that the current one is disposed once on unload, and that Unloaded holds only one handler however many searches run.